The SVG chart export crashes when the grouping property's values are anything other than strings, such as numbers or dates. It also fails when there are no primary records to group. Grouping by any value type should work, and an empty dataset should export without throwing.

Right now the layout code groups the primary record entries by the value from Cloner.GetValue for style.Format, then casts every group key to string with Cast<string>. The existing comment already admits that any non-string key makes this throw. There is a second problem. When entries is empty, groups.Max(x => x.Count()) runs on an empty sequence and throws. BuildScales has probably already logged that case. I could cast per type or filter to string keys, but keys are only used for their count, so converting each one to text with Key?.ToString() is enough. The null-conditional keeps null keys from throwing. They become null entries, which still count.

I'll return early when there are no groups, before the Max call. The Charting layout has the same cast and the same Max call, so it needs the matching fix. Tests should cover integer and date keys, a null key, and an empty record list.